The test helpers repeat themselves. Menu tests check whether an object is visible with one helper, level tests use a different one, and some test classes read save-data records through their own private helpers. One shared way to ask "is this shown?" and "give me this record" is wanted, so every test suite does it the same way.

Right now the menu cover test calls Menu.Shown to check that the Setting panel is hidden before it opens and after CloseSetting. The level tests call Drive.Shown for the same kind of check. LevelFinishTests has its own Record helper that calls TryGetCustom on the game data, and the menu tests use Menu.Record<T>. These are parallel copies of one idea, tied to whichever helper class a suite happens to use. Visibility and record lookup have nothing to do with the menu or with driving, so they belong on the general Play helper. That helper already owns Fresh, Click, Text, Find and Scene.

In this file only the two hidden-Setting assertions switch to Play.Shown. Everything else stays the same: the audio check, the localScale check and the Menu.Cover calls. The other suites switch to Play.Shown and Play.Record<T> in the same way, and the local Record in LevelFinishTests goes away. Play needs the merged Shown and a generic Record. I still need to check whether Menu.Shown and Drive.Shown mean exactly the same thing, for example active in hierarchy versus active self. If they differ, the merged version could quietly change what some assertions test. The existing assertions are the test coverage here and should pass unchanged.